This printing code has small readability problems. A region label doesn't describe the printable section classes it groups. The GIF height calculation has a redundant cast. The page setup handler keeps a throwaway local variable. Please tidy these up without changing printing behaviour.

The first region is labelled "Primitives", but it opens with a section class whose summary describes a bold headline over a 2-unit rule, then the description, a 1-unit rule and a blank line. These are things that get printed, not primitives, so I'll rename the region to match. In the height calculation, `width` is already a float (`gif.GetWidth() * zoom`). Dividing `pageBounds.Width` by it gives a float whether that property is an int or a float, so the `(float)` cast does nothing. Removing it leaves `numPerRow`, the `Math.Max(1, ...)` floor and the row count unchanged.

In the page setup handler, `settings` only carries `DefaultPageSettings` into `dialog.PageSettings`, so I'll assign it directly. The comment still holds, because `DefaultPageSettings` is overwritten only when `ShowDialog` returns OK. I'm keeping all three edits purely cosmetic. A test would check that the GIF height for a given frame count, zoom and page width, including a page narrower than one frame, comes out the same as before.